When a download fails after an earlier download has run, the download popup can open showing leftover progress instead of starting from zero. Late progress reports that arrive after a download ends should be ignored, so every new download popup begins at 0%.

In the view model, GetProgress assigns ProgressValue unconditionally. Progress<double> posts its reports, so the last ones can arrive after PerformDownload's finally has already reset the value. They overwrite the reset, and the next popup opens with a stale percentage. The fix is to guard the assignment with IsDownloading, so reports that land once a download is over are dropped. I prefer this to reporting synchronously or resetting again when the popup opens. It keeps the posting behaviour, and it deals with the late report at the one place where the value is written.

The test should pin this down. In the not-found scenario it first opens file 2, reaches the "Alert: Do you want to open file ?" prompt and cancels it. Then it requests 3 and waits for the NotFound log. The screen must contain "==== Downloading ====\nprogress 0.00\n0%", not just the header. That proves no stale progress leaks into the failed download's popup.